The date utilities carry duplicated and unused code. The financial-year check recomputes the July-based payroll year inline instead of sharing one definition, and a nullable first-day-of-month overload goes unused. Trim this so there is one source of truth and less surface to maintain.

IsPastDateInCurrentFinancialYearAU works out the financial year itself: if today's month is 7 or later it uses the next calendar year, otherwise the current one. It then checks that the date is before today and on or after PayrollYearStartDate of that year. That July rule is payroll-year logic, and GetPayrollYear already exists for it. I'll call GetPayrollYear(today) so the rule lives in one place, but first I need to confirm it uses the same month-7 boundary. If it doesn't, June 30 and July 1 would behave differently afterwards.

The nullable GetFirstDayOfThisMonth(DateTime?) overload only wraps the non-nullable one. The sibling Brivodex helpers are dropping similar pass-through overloads, so I'm removing it too. Any caller passing a DateTime? would then fail to compile, so I still need to check callers, including the Brivodex wrapper that forwards to HuxleyDates.GetFirstDayOfThisMonth. A test should pin June 30, July 1 and dates before today at the year start.